In the project form, the old-DEM input-technique checkbox for "Imagery - Spectral Bathymetry" carries the same tag as the ordinary imagery option. Anything that reads the tag to tell survey techniques apart treats spectral bathymetry as plain imagery. The spectral bathymetry choice needs its own distinct identity.

The designer code gives oldInputTechRaderCheckBox the text "Imagery - Spectral Bathymetry" and the tooltip about multi- or hyper-spectral imagery. Its Tag is "Imagery". The tag is probably what the form passes on as the technique identifier. So this box is indistinguishable from the imagery checkbox, and one technique can silently stand in for the other. The control's name says "Rader", so the intended tag is "Radar". I'm keeping the existing tag vocabulary rather than inventing a new spectral-bathymetry value, because whatever consumes the tags presumably already knows "Radar". I'll only touch the Tag and leave the visible text and tooltip as they are.

I still need to check the matching new-DEM checkbox for the same slip. I also need to check whatever maps tag strings to techniques, to confirm "Radar" is accepted there. A test should pin down that selecting this box yields the Radar technique, not Imagery, when the simulation is set up.